Several scripts use placeholder or misleading local names that make the code harder to read than it needs to be. Every input handler in the game settings panel takes a parameter called `arg0`. Other names are wrong about what they hold: a variable named `dot` holds an angle, and a list of bricks is called `balls`. Others are cryptic, such as `iLambda`, `tST`, `iSY` and `DoACTION`.

I'd like these renamed to say what they hold, so the next person can follow the code without decoding it. Nothing the game does should change.

The settings panel wires each input field to a private handler: SubmitCell, SubmitColumns, SubmitRows, the stage handlers like SubmitBalls and SubmitMinV, the guide handlers, and the long run of probability handlers. Each one takes a single String named `arg0`. It passes that straight to float.Parse or int.Parse and hands the result to a setter on GameDirector.Instance or to a stage field. The name says nothing, and since every handler receives the raw text the user typed, `text` is the obvious name. The body only uses the parameter once, in the Parse call, so each handler needs exactly two edits.

The renamed parameter must not collide with anything. A MonoBehaviour has no inherited member called `text`, but I still need to check that this panel class has no field of that name that a handler body reads. If it did, the parameter would shadow the field. The handlers are private and are probably registered as method groups on the input fields' events, so the parameter name never appears at a call site. Still, any call that passes `arg0:` by name would break, so I'll search for that before renaming.

I'm renaming rather than restructuring on purpose. The near-identical handlers invite folding into one generic parse-and-apply helper, but that would change the shape and registration of every handler, and this task is only about readability. I'm keeping String as the declared type as well, so nothing beyond the name moves. The comments in these handlers already describe how parsing and the setters behave, and none of them refer to `arg0`, so they can stay as they are. The parsing behavior is a separate question and deserves its own change if it needs one.

The same cleanup applies in a handful of other scripts, where the names are actively misleading rather than merely blank:
- In GameStage, the loop that applies the new brick radius finds objects tagged "brick" but names them `balls` and `ball`. These become `brickObjects` and `brickObject`.
- In TouchController, `dot` is assigned from Vector3.Angle, so it is an angle, not a dot product. It becomes `angle` in all three places it is used.
- BrickItemRandom's `iLambda` is a ratio scaled by 90 degrees, so it becomes `turnRatio`.
- BrickItemDouble's `iLambda` is only ever -1 or 1, so it becomes `side`.
- In ShopData, `tST`, `sizeTR` and `iSY` become `content`, `contentRect` and `startY`.
- In NativePlugins, DoACTION becomes DoAction to match DoActionReward. Both Enqueue calls need the new name, and so does the doc comment on DoActionReward that refers to it.

The risk is a missed use. Any one would fail to compile rather than misbehave, since no old name survives as a different member. The exception is DoAction: I need to confirm nothing refers to DoACTION by string, for instance through StartCoroutine with a name. If it is only ever passed as an IEnumerator to Enqueue, the rename is complete.

For verification, the build must compile cleanly and play the same as before. Each settings field should still update its value, both for a valid number and for an invalid one that gets logged and ignored. Brick radius changes should still resize existing bricks. The shoot-angle clamp, the random and double item bricks, and the shop list layout should behave exactly as before, and the interstitial callback should still fire once.